The R251M device panel has no test for its end-to-end behaviour. Nothing checks that the popup menu holds the expected entries. Nothing checks that the process-state text reports the access level, the error state, the running program and its goal value. Nothing checks that the device-version and time-and-date dialogs show sensible values, or that closing the panel disposes it and releases the communication channel. I want one test that drives a simulated unit through logout, login and a program start, and that covers all of these. Regressions in the panel's wiring should then be caught before they reach users.

The test class already has helpers for this. `Unit` builds a simulated `DeviceInterfaceR251M`, `Login` authenticates, `ListText` flattens a ListView into pipe-separated text, and `TestSupport` offers `Click` and `CloseModals`. Existing tests check access levels on the interface. None of them build a `DeviceR251M` panel and check its menu, status text, dialogs or teardown together. That panel layer is where wiring mistakes would show up, and at present nothing catches them.

For the menu I write a small recursive `MenuText` in the same style as `ListText`. It joins every item's `Text` with a leading "|" and descends into `MenuItems`. I can then assert that specific entries exist, `TextsMain.menuMain[2]`, `menuSettings[2]`, `menuSettings[8]` and `menuMain[9]`, by looking for "|" plus their `aszText`. This checks the menu against the real text tables and does not copy strings into the test. A false match inside a longer label is unlikely because of the separator. For the status text, `ProcessState_TextAndRecord(ref szText)` should return true both before and after login. Before login the text should contain the logout level string and the first `aszProcessState_Errors` entry. `TextsInteroperability` probably exists in more than one namespace, so I add a using alias that points at the `RxCommander.Base` one. I also need `TelnoZo.RxTypes` for the program structures.

To see a running program I need one stored first. A `Program_Store` helper fills a `ProgramOne` with valid header, the given number and one step: goal 55, hold 600. It stores the program through `ProgramOne_Set` and asserts `no_errors`. After I log in with 444, I send `eiStartProgNow` for program 4 through `Interoperability_ProcessState_Set`. I then expect "program: 4", "55.0" and the service level in the text. The "55.0" assertion assumes the panel formats the goal with one decimal. That formatting, and whether login 444 really gives service level, still needs a look in the simulator and the formatter.

The dialogs are modal, so I click through `TestSupport.Click` by menu item name and collect their texts with `CloseModals`. I expect the version dialog to mention "2.010" and "251309". These values should come from the simulated unit 9, and I need to confirm that against `Unit`. I expect the clock dialog to contain the current UTC year. There is a small window at New Year where the year can change between the dialog and the assertion. I accept that.

Finally, clicking `Menu_File_Close` must dispose the panel, and `unit.ComChannel_Get()` must return null. That pins down that closing the panel releases the channel and does not leak it. No production code needs to change for this. The test only uses names that already exist.